Three problems in the main window need fixing. First, opening the program with a .plan file on the command line loads the mission before the window exists, so the map zoom and the title update act on a form that is not ready yet. Second, during waypoint download and upload the progress bar is shown from a background task instead of before the work starts, so it can appear late or not at all. Third, when the mission wizard ends, warning messages it left on the map stay there.

When a command-line argument ends in ".plan" and the file exists, the startup code calls Mission.LoadFromFile, sets Text from MainFormTitle, getAppVersion() and Mission.MissionFilename, calls ZoomAndCenterMarkers("objects") on _dockMap.GDMap.MapControl, and marks the mission dirty. All of this runs inline during construction, before the form has a handle. I'll move the block into a HandleCreated handler so it runs once the window and the map control exist. The File.Exists check stays outside the handler, and the handler is attached only when that check passes. I also need to confirm that nothing else reads the mission state between construction and handle creation.

For download and upload, the first statement inside Task.Run makes MainProgressBar visible through ControlPropertyHelper.SetControlPropertyThreadSafe. Showing the bar is UI work, and it should happen before the work begins. I'll make that call before the await, on the UI thread. Hiding the bar after DownloadWPS or UploadWPS stays inside the task and still goes through the thread-safe helper, so that part is unchanged.

In the wizard teardown I already detach Mission_Wizard_MouseDown and escapeToCancel_KeyDown and reset the cursor to an arrow. I'll also call _dockMap.MainMap.CleanWarningMessages() there, so the wizard's warnings go away with it. That method is probably added on the map side, and I'll check that it exists. Tests should cover three things: loading a .plan at startup sets the title and centres the map, the progress bar is visible while a transfer is running, and no warnings remain on the map after the wizard is cancelled.